The "current week" filter for active sectors returns the wrong date range. It starts at the current time-of-day on Sunday rather than at midnight. Its end point drifts depending on the weekday. The week report should cover exactly Sunday 00:00 through the end of Saturday.

DataSemana builds the range from DateTime.Now. The start subtracts the day-of-week number, so it lands on Sunday but keeps the current clock time. Records earlier that Sunday fall outside the range. The end adds the same day-of-week number to now, which is not the end of the week. On Sunday the range collapses to a single instant. On Wednesday it stops at this Saturday at the current clock time. On Saturday it runs six days past the week.

I'll anchor the start on DateTime.Today minus the day-of-week, giving Sunday at midnight. I'll derive the end from that start, adding seven days and stepping back one tick, so the inclusive <= comparison on data_execucao stays as it is and stops just before the next Sunday. I prefer this to switching to a strict < on next Sunday because it keeps the predicate shape unchanged.

This assumes a Sunday-first week, which DayOfWeek already implies. DataMes and the other date specifications probably deserve a similar look. Tests should pin down the range when today is Sunday, midweek and Saturday. They should also cover boundary records at Sunday 00:00 and Saturday 23:59:59.